When a card or cash payment finishes but the fiscal receipt fails, the payment screen's paid panel shows the fiscal error and a Fix button. The cashier can open the fiscal error sheet and retry. Today a successful retry only flashes a "printed" message and closes the sheet. The paid panel behind it still says the receipt failed. The cashier sees a stale error for a sale that now has a valid receipt and may retry or escalate for nothing. After a successful retry, the paid panel for that order should show the receipt as printed, with its receipt line.

Right now the error sheet is opened through its static Show method with the order id, the raw error and a context. When the model reports a completed retry, OnState builds nothing persistent. It calls ShowFlash with the localized FiscalPrinted text, plus " #" and the number if there is one, and then closes the sheet. Nothing flows back to whoever opened it, so the payment view's Done progress keeps its failed FiscalText and FiscalOk flag.

I'll add an optional callback that takes the same line the flash shows. It goes onto both Show and the constructor, is stored in a readonly field, and is invoked right after the flash and before Close. I'm making it optional with a null default so other callers of Show keep compiling and keep their current behaviour. I prefer a callback to having the sheet reach into the payment state. The sheet stays unaware of PaymentView, and the caller decides what "printed" means for its screen. Passing the exact flashed line keeps the panel and the flash consistent.

PaymentView has two places that open the sheet: the Fix button and the auto-open posted through the dispatcher. Both pass a handler built for their order. That handler should update the state only if the view still shows the same order and progress is still Done. The payment screen may have moved on to a new check by the time the retry completes, and a stale retry must not mark a different sale as printed. Tests should cover three things. A completed retry invokes the callback once with the flashed line. A missing printed number yields the bare text. A mismatched order leaves the state untouched.